Bark/fart sounds and soundboard playback only work for whoever owns the Networker object, which in practice is the host. When an ordinary client triggers a bark, fart or soundboard clip, nothing is heard by anyone. The client logs "Only the owner can invoke a ServerRpc that requires ownership!" and the request never reaches the server. Any connected player should be able to trigger these sounds and have them replicate to everyone. These are per-player actions, not tied to whoever owns the shared networking object, so the current behaviour breaks the feature for most players.

Right now BarkFartServerRpc and QueueSoundboardServerRpc are declared with a plain [ServerRpc] attribute, which means ownership is required. The hand-written send path mirrors that. In the Send stage, before starting the writer via __beginSendServerRpc, it compares base.OwnerClientId with networkManager.LocalClientId. If they differ, it logs the ownership error and returns. The matching receive handlers check the same rule on the server side: they compare rpcParams.Server.Receive.SenderClientId with target.OwnerClientId and drop the message if they don't match. The Networker is a single shared NetworkBehaviour that is probably owned by the server, so every non-host client is stopped on both ends.

The cause is that these RPCs were marked owner-only when they are really "any client asks the server to broadcast" calls. The playerId argument of BarkFartServerRpc already says which player the sound belongs to, so ownership of the Networker has nothing to do with who may call them. One alternative is to give clients ownership or spawn a per-player Networker, but that is heavier and changes object lifetime for no gain. Another is to route the calls through the player object's own NetworkBehaviour, but that means new RPC IDs and wiring. The simplest fix is to mark both with RequireOwnership = false and drop the owner checks in the send path and in the receive handlers. The attribute and the hand-written code have to agree; changing only one would leave the call blocked on one side. The rest of each path stays as it is: the writes, the read order (bool then bit-packed int; bit-packed int then Vector3), and the switch to __RpcExecStage.Server.

For edge cases, the host calling these still works as before, since it is also a client. Once the owner check is gone, the server no longer filters who sends, so any playerId a client supplies will be trusted. The server handler probably still needs to check that the id maps to a valid player before indexing. I also need to check other places, such as the RPC registration code and any other owner-gated RPCs meant for clients, to make sure they are consistent.

A test should show that a non-owner client calling BarkFartServerRpc and QueueSoundboardServerRpc reaches the server, that the matching client RPC plays on all peers, and that no ownership error is logged. It should also confirm that host-initiated calls behave exactly as they do now.